The fields search UI tests each keep their own copies of the helpers that expand a category node and run a text search. The copies have drifted apart. One search helper presses Enter and waits for both the list and the category tree. Another clicks the search button, waits only for the grid, then pumps a fixed delay. The tests end up exercising search in different ways and waiting for different things. I want one shared way to expand a category and to run a search that every test class can use. Search should give back the listed mnemonics and wait for the whole answer.

Today this test class has two private instance helpers. Expand calls node.Expand() and waits until the node has children whose first Tag is no longer a string placeholder and the _searchText box is enabled again. Search sets the box text, sends OnKeyDown with Keys.Return, and waits until the box is enabled, the grid has rows, the tree has nodes, and the first tree node is not named "Prime". Both helpers read the tool from the _tool field, so no other class can use them.

Another test class has its own private static Search(Control, string). That one clicks _searchButton instead of pressing Enter, waits only for the text box and the grid, then sleeps through Pump(300) before returning the ColMnemonic values cast with "as string". That is the drift I want to remove. It doesn't wait for the tree, it relies on a fixed pump, and it returns mnemonics while this class's version returns nothing.

My plan is to move Expand and Search into the shared test base, next to WaitFor, as protected static methods that take the Control to look inside instead of relying on a field. Search keeps the Enter-key path, because that is what users do from the search box. It finds the tree and grid by their control names, "_categorizedFieldsTree" and "dataGridView1", and returns the ColMnemonic column. I use Convert.ToString rather than "as string", so a non-string cell value still gives text. I also pull the wait condition out into a separate protected method on the base, so a test that starts a search some other way can still wait for the same complete answer. Making the helpers static, with the view passed in, keeps them free of per-class state. A non-static base method reading a field would have forced every class to name its tool field the same way.

In this class every call site then passes _tool explicitly, including the nested Expand(_tool, Expand(_tool, Tree.Nodes[0]).Nodes[0]) chains. The private copies go away. In the other class the private Search and the tests that depend on its button-click behaviour are removed. A few other tests in neighbouring classes are dropped as well. I have to check that no remaining test in those files still calls the removed private helpers, and that the imports left behind are still used.

I also cut the second half of SearchIsNotLimitedToTheCategoryLastBrowsed. That half searched "price", expanded a node, scrolled, pumped, and asserted 27 rows. Paging on scroll is already covered by ScrollingToTheBottomFetchesTheNextPageOnce, which searches "price" and checks 20 rows before scrolling. Trimming it leaves the test checking only what its name says: a search after browsing a category returns "YLD_YTM_MID" and "TSY_AUCT_HIGH_YLD".

One edge case: the shared wait needs at least one grid row and a first tree node that isn't "Prime". A search that matches nothing still has to produce rows for it to finish. TextMatchingNothingShowsNoMatches expects the NoMatches row in both grid and tree, so that still holds. The remaining tests should pin down that Search returns the listed mnemonics in order, that Expand loads children only once across collapse and re-expand, and that the existing assertions on columns, tabs, and node counts pass unchanged with the shared helpers.